Packet data types such as S_RefreshTrialChallengeCount and S_TrialWeeklyHeroRefresh are now generated inside the c2g namespace. The client handlers still refer to them by bare name, so they no longer resolve. Every receive handler that reads packet data needs to compile against the namespaced types again.

In ChallengeMgr, OnQueryTrialInfo reads its packet as S_RefreshTrialChallengeCount.data and OnWeeklyDailyHeroRefresh reads S_TrialWeeklyHeroRefresh.data. Both go through GetPacketData<T>. The types now sit under c2g, so these bare names probably fail to resolve. The same pattern shows up in many other handlers: GameMessage, StarRewardViewWindow, the store windows, the guild windows and DebugCheat.

I'll write the c2g. qualification at each use, both in the declared local type and in the GetPacketData type argument. A file-level "using c2g;" would be shorter. It could clash, though, with other packet namespaces that define the same S_ names, and it hides which protocol a handler is bound to. Explicit qualification keeps every call site unambiguous. Nothing else in the handlers changes: they read the same fields (trialTypeId, trialHeros) in the same way, and core.ProtoEnum references stay as they are. There is no runtime behaviour to test. A full build is the check, and so is a quick run that still receives the trial and weekly hero refresh packets.